When a client reconnects to the project-settings-changed stream with the same Id before its old call has ended, the old call's cleanup removes the new call's entry. The new stream then stops seeing settings-change notifications. Each stream should clean up only its own registration.

Today CheckProjectSettingsChangedStream keys its state by request.Id in the static streams dictionary. In the finally block it takes the lock and removes the key whenever streams.ContainsKey(key) is true. If a client opens a second stream with the same Id while the first is still unwinding, the second registration overwrites the entry. When the first call's finally runs later, it deletes the entry that now belongs to the second call. The live stream loses its flag, and change notifications for that Id probably stop reaching it.

I want each call to know whether the entry is still its own. I'll give each invocation a fresh owner object and record it in a parallel static streamOwners dictionary, keyed the same way and written under the same lock when the call registers. Cleanup removes both entries only when the recorded owner is reference-equal to this call's owner. I'm keeping an identity object rather than comparing the bool value, because the bool value can't tell two calls apart. Reads elsewhere that check streams should be looked at, but they probably need no change, since the two dictionaries are always updated together under lock(streams). A test should open two overlapping streams with one Id, cancel the first, and assert the second still gets notified.